The UI test suite's database count helper accepts only literal SQL, so values such as the GUID prefix pattern get pasted into the query text. Test SQL should be able to pass values separately, matching how the data-layer test helpers now work. That keeps queries uniform and avoids quoting problems with literals.

Right now `Count(string sql)` in the UI tests opens an SQLite connection to TravelLite.db and runs the string exactly as given. That is why the `tb_System` GUID check embeds `'TW-1.0-%'` directly in a `like` clause. The data-test base class is moving to a `Count(sql, params object[] values)` form that binds values to `?` placeholders in order, and the rules and jobs tests are being rewritten to use it, including for Chinese station names. I want the UI helper to work the same way so the two helpers agree.

I'll add `params object[] values` and add one unnamed `SQLiteParameter` per value, in order, before opening the connection. `params` keeps existing callers that pass no values working unchanged. I'll use positional parameters, not named ones, to match the other helper. The GUID check becomes `like ?` with the pattern passed as a value. It should still return 1 after the form closes.